Two objects of this class that compare equal can return different hash codes. Equals compares the recipient, BCC and attachment collections by content, in any order, but GetHashCode hashes the collection instances. That breaks dictionary and set lookups. Equal objects must hash equally.

GetHashCode combines Empfaenger, BccEmpfaenger and ListeAnhaenge using their own GetHashCode. For ordinary collections that is reference identity. Equals, as its doc comment says, compares those collections by content in any order. So two equal messages built with separate list instances usually get different hashes, and they end up in different buckets of a HashSet or Dictionary. I could build an order-independent hash from the elements, for example by XOR-ing or summing the element hashes. But that depends on the element types hashing by value, which I'd still need to check, and it costs a pass over each collection on every call. Hashing only Count is cheap and consistent with unordered equality. It assumes Equals treats collections of different sizes as unequal, which I should confirm. Null collections still contribute 0.

The scalar members such as SenderEmail, SenderName and Text keep their current hashing. I'll update the doc comment to match. A test should build two equal objects whose lists hold the same items in different orders and assert that their hash codes match, and that a HashSet treats them as one entry.